Two receipt behaviours need to be fixed and covered by tests.

The payment dialog should offer the "On Account" payment type only to customers who are set up to charge. For those customers it should start on their account. Every other customer should start on Cash.

Fee formulas should replace each input code only where it appears as a whole name. For example, XPG must never be read as an X followed by PG. A formula that cannot be parsed should charge nothing instead of breaking the receipt item.

Both behaviours directly change what a customer is billed.

Two behaviours in the receipt workflow need to be pinned down. The first is which payment types the payment dialog, frmReceiptPayment, offers and preselects for a customer. The second is how a fee structure's formula turns input values into an amount. Both affect money, so I want regression tests that fail loudly if either slips.

For the payment dialog, the PaymentTypes rows carry flags that should drive the choice. OnAccount marks a type that charges the customer's account. ChargeDefault and NonChargeDefault say which type to start on for each kind of customer. Customers have Credit and Debit columns, and I read Debit as the mark of a charge customer, though that is an inference and the production code still needs a look to confirm it. The rule I want: an on-account type is listed only for a customer who can charge. Such a customer opens on the ChargeDefault type. Anyone else opens on the NonChargeDefault type, which here is Cash. Whatever the dialog does today, I will check that its filtering and defaulting read these flags and do not, for example, list every type for everyone.

The test loops over two customers created in the same fresh database. Customer 9 has Debit set and customer 10 does not. For each one it builds a receipt with the existing NewReceipt helper and opens the payment dialog with ReceiptTotal taken from that receipt. It then looks at cboPaymentType in two ways. FindStringExact shows whether "On Account" is listed at all, and the combo's Text shows which type it starts on. Asserting both matters, because a dialog could hide the type and still default to it, or list it correctly and default wrongly. I close both forms on each pass so the second customer does not see state left over from the first.

For fee formulas, the dangerous case is substituting input codes by plain string replacement. If PG is replaced before XPG, the formula "10 + 2 * PG + XPG" becomes garbage, or quietly charges the wrong amount. The fix I want treats each code as a whole identifier, so the order of substitution stops mattering. I considered sorting codes by length, longest first, as a cheaper guard. But that still breaks whenever one code sits inside another at a word boundary, so whole-token matching is the sounder choice. With PG set to 4 and XPG set to 1, the Recording item should come to 10 + 8 + 1 = 19.

The second edge case is a formula that cannot be evaluated, such as "4 *". I want that item's Total to be 0 and the calculation to carry on for the other items, rather than throwing out of Calculate and losing the whole receipt item. The item's Amount should then be the sum of the readable items only, which is 19. Charging nothing is the conservative answer, and the clerk can see that line and correct it.

The fee test seeds an instrument, a fee structure, two integer inputs, two fee items and the DeptInstruments link. It then gets a receipt item through Receipt().NewItem, whose trailing arguments I pass as in the existing automation usage. It checks that exactly the PG and XPG inputs are exposed, sets their values, calls Calculate, and asserts each item's Total and the item's Amount. Whatever production changes these assertions need, in the evaluator's substitution and its error handling, I will make alongside them.